When a rewarded video is watched from the shop, the completion reaches the game-over screen's handler as well, so it can wrongly continue the round. The continue should only happen when the ad was watched from the game-over video panel while that panel is actually showing.

In Start, RewardedVideo subscribes OnRewardedVideoCompleted to ConsoliAds.onRewardedVideoAdCompletedEvent. That event is static and shared. So every completed rewarded ad, including one started via Shop.OnRewardedVideoButton, fetches the GAME_OVER screen and calls OnRewardedVideoAdCompleted. A shop ad watched after a game over therefore fires the continue. Unsubscribing while the panel is hidden would also work, but it has to be kept in step with every enable and disable path. The simplest guard is to return early when the panel's gameObject is not activeInHierarchy. I also rewrite the comment so it states this rule.

A test should play to a game over and show the video panel, then go through the menu to the shop and watch an ad there. It should check that the coins are granted and that the shop screen is still what's showing, not a resumed round. Whether the handler ought to unsubscribe on destroy is a separate question.